When a new game starts, the saved game state lacks the run's item drop rate and card reward rarity offset. These are only set during map initialization. If the game is reloaded before another save, those run values are lost or wrong. The initial save should include them.

In StartNewGame, the current order is: begin the run history, save GameService, save RandomService, then call MapService.InitializeMap with the player data and save MapService. Map initialization sets per-run values on the game state, namely ItemDropRate and CardRewardRarityOffset. Because GameService.SaveAsync runs before the map is built, the persisted game state is a snapshot from before those values exist. A reload between starting a run and the next game save would restore stale or default values. This probably needs confirming against where InitializeMap writes them.

The simplest fix is to move the GameService save to after the map save, with a short comment explaining why, and leave the RandomService save where it is. Saving twice would also work, but it adds a redundant write. Moving the call to map initialization doesn't fit, since the map service shouldn't own game persistence. A test should start a new game, reload the saved game state, and assert that ItemDropRate and CardRewardRarityOffset match what map initialization produced.